An alarm raised during live polling should show up in the alarm list. When a unit's status bit flagged as an alert turns on, the alarm list should show one row with the time polling stamped, the unit's name and its message. Today nothing ties real polling to the list, so this path can break without anyone noticing. A regression test should lock it down.

The existing alarm-list tests check how the list picks the lamp caption or the unit's own message. None of them runs the poller, so the link between polling and the list is never tested. That link is polling writing alert_date into an m_status entry with alert_flg set, and the list reading it back. I want one test that goes end to end. It uses a Rig with one unit, selects "SR93" and sets up two m_status_com entries at 0104 and 0105, both with mask 1, the way the 0s/1s lines of SR90 in Machine_info.ini load them. Only the 0105 entry is an alert. Com_Write puts a 1 at 0x0105, then start_communication runs. The test waits until the entry's alert_date is set, giving up after 50 waits of 100 ms.

After that I stop the poller so it cannot change the data while I read it. I clear m_com_flg and set the private tread_endflg through reflection, so production code stays as it is. The test then shows the AlarmList and takes its DataGridView. It must pin down exactly one row, so the 0104 entry, which has no alert flag, is not listed. The row's first cell must equal the stamped alert_date, cell 2 must be "SR93" and cell 3 must be "EV1", which is probably the caption for that status slot. If the test fails, the list or polling code still needs a look to see where the stamped date gets lost.